When a hidden dialog is centred over its parent before being opened with ShowDialog, Mono leaves the dialog disabled, so the user cannot interact with it. The dialog should still open centred over the parent and be fully usable under Mono.

The centring helper computes an offset of at least 10 pixels in each direction from the parent and child sizes. It then sets the child's Top and Left. When the child is not yet visible, it briefly calls Show, sets the position, and calls Hide again, so the coordinates stick. Under Mono, that show-then-hide cycle before ShowDialog apparently leaves the dialog disabled afterwards. So the workaround itself is the cause.

Instead of toggling visibility, I can set StartPosition to FormStartPosition.Manual on a hidden child. The Top and Left I assign are then kept when the form is later shown, and the form never flickers on screen. A child that is already visible keeps its current StartPosition and just moves, as before. One side effect is that the hidden child's StartPosition stays Manual after the call, which is probably what callers want anyway. Callers that set a different start position afterwards are worth a look. The test should open a dialog positioned this way with ShowDialog under Mono and check two things: that it is enabled, and that it appears at the computed offset from the parent.